In the settings dialog, when a key combination is assigned and marked global (chkGBL) while another entry already uses it locally, the clash should be caught as it is for local keys. Answering Yes should move the combination to the new entry and clear the old one, so no two actions share one key.

This settings test already covers a clashing key. After OK the settings file holds "1010083" for entry 1 and "0010070" for entry 7, with vol at "50" and bitrate at "0". That path leaves the global checkbox unchecked. My guess is that the clash check in the dialog compares the whole stored value, global flag included. If so, the same combination set up with chkGBL checked no longer matches the local entry. Then no question is asked, and both entries end up holding the same keys. I need to look at the check and make it compare only the key part, so the global flag does not hide a clash.

The test should reopen the dialog with OpenSettings and set up the clash with the ClashingKey helper. It then checks chkGBL, queues Yes for the prompt and clicks btnOk. It should then read the file back and expect "1010070" for entry 1 and "000000" for entry 7. That shows the combination moved over as global and the old entry was cleared.